If I tap to skip the splash screen, the sign-in page shows right away. About a second later a second sign-in page gets pushed on top of it anyway, so the navigation stack ends up with a duplicate. Skipping the splash should leave exactly one sign-in page, and the untouched splash should still move on to sign-in by itself.

The splash page fades to 0.3 opacity with FadeTo and starts a one-second timer through Device.StartTimer. The timer pushes a new LoginPage(false). Tapping the splash also goes to sign-in, but nothing cancels the timer. So when it fires it pushes another LoginPage over the one already showing. Device.StartTimer has no cancel handle. Keeping a "skipped" flag on the page would work, but it ties correctness to every path that leaves the splash.

I'll make the timer callback check whether this splash is still the last entry in Navigation.NavigationStack, and push only then. That covers the tap-skip and any other way the splash was left, and it needs only System.Linq for LastOrDefault. The callback still returns false, so it runs once. A test should start the app, tap the splash, and wait past a second. Then it should assert a single LoginPage on the stack and that the shown page is still LoginPage.